Several policy configuration pages have misspelled identifiers, such as the `hanlder` parameter of `SetNextButtonEvent` and switch click handlers named `..._SwichClick`. The misspellings make the code harder to read and search. The names should be spelled correctly, and the pages should behave exactly as before.

In this page, `SetNextButtonEvent` takes a parameter named `hanlder` and attaches it to `ui_NextButton.Click`. The remediation switch handler is named `ui_Remediation_SwichClick`, and it only updates the related view models when `ui_Remediation.IsChecked.Value` is true. I'm correcting both spellings across all the pages that share them, so each name is spelled one way everywhere. I'm not adding a shared helper or base class, since that would change structure for no gain.

Renaming the parameter is local to the method. Callers that pass it by name would need updating, though that seems unlikely. Renaming the click handler matters more, because it is probably wired by name in the page's XAML, so the markup has to change too. If the markup keeps the old name, the build fails or the switch stops responding. A check should confirm the project builds. It should also confirm that turning remediation on still refreshes the related view models, and that turning it off still does nothing.